The panel views reach sound and analytics through a scatter of static helpers with different names, such as AudioManager, SoundPlayer, SoundManager, SoundHelper, SFXManager, AnalyticsLogger and GameLogger. Every panel should instead go through one injected audio service and one injected analytics service. That gives consistent, replaceable, testable playback and logging.

In the daily reward panel, PlayRewardAnimation calls the static AudioManager.PlaySound with SoundList.ATM_SFX_LEVEL_UNLOCK. The file also imports Zendenor.Extensions, probably only for that static call. The other panels do the same thing through differently named statics, and that inconsistency is the problem. I'm switching the call to the panel's audioManager instance, matching the level-up, boost, hangar, flight-report and staff panels. I'm not adding yet another static wrapper, because the project already injects its dependencies through Zenject.

I still need to confirm that this class has an injected audioManager field, perhaps inherited from a base panel. I also need to check that nothing else in the file needs Zendenor.Extensions. The sound key stays the same. A test should pin down that triggering the reward animation calls PlaySound exactly once with ATM_SFX_LEVEL_UNLOCK on the injected service, and that isAnimPlaying becomes true.